When a user sets up a free function replacement for a function the converter already maps to a Python library call, the replacement is not fully honoured. For example, replacing sqrt with MyMath.sq_root should turn return sqrt(x) into return MyMath.sq_root(x), with no leftover math. reference. User replacements should take priority over the built-in library mapping, so converted output matches what the user asked for.

Today IsUserDefinedFunction decides whether a call counts as the user's own function, which is what keeps library mapping away from it. It returns true only when the name and argument count are in the Functions set (globally or under the given namespace), or when SymbolTable.Current.HasMethod finds the method. A function the user only replaces, without defining it, fails every one of these checks. So sqrt probably still goes through the library mapping and ends up as math. code, or the replacement and the library mapping pull against each other. That is the cause.

The simplest fix that follows from how the code is built is to count a function as user-defined when ConversionMethodsReplacementFunctions.FunctionShouldBeReplaced says it is replaced. I check both the name-and-arity overload and, when namespaceName is not empty, the namespaced one. This mirrors the existing checks and avoids adding special cases at each library call site. The argument count has to match, so a replacement for one arity does not hide the library function at another. I also update the summary comment. The test should set up a replacement for sqrt with arity 1, then assert that the output contains MyMath.sq_root(x) and contains no "math.".